The service code that turns JSON replies into app objects uses local names that say nothing or mislead. The dictionary parsed from a combination's "d" payload is called `test`. The out variable that receives a property's `urlFoto` is `udfnum1`. The loop that builds `Entidade` objects calls each one `newImovel`. Across the project, names such as `momo`, `carData`, `x` and `Resposta` hide what they hold. Reading or debugging these parsers means keeping a mental map from name to meaning. The locals should be renamed to match their contents, with behaviour left exactly as it is.

The combination loader reads the response body, takes the "d" string out of a `Dictionary<string, string>`, and parses it again into a `Dictionary<string, object>` named `test`. It then makes about thirty `TryGetValue` calls against `test`, one for each field from `urlFoto` to `alterarAssinatura`. The property list loader reads `urlFoto` into a string called `udfnum1` and assigns that to `newImovel.Image`. A comment there already explains that urlFoto goes into Image. The entity list loader builds `new Entidade()` but names the variable `newImovel`, then sets `Id`, `Referencia`, `Nome`, `Telefone`, `Email` and `EstadoNome` and adds it to `Global.entidades`. Anyone skimming that loop would think it fills the property list.

These are naming problems only, not logic bugs. `test` looks like a leftover from experimenting, and `udfnum1` is unclear. `newImovel` inside the entity loop is the worst of the three because it actively misleads. I want each name to match the JSON key or the type it holds. So `test` becomes `dados`, the Portuguese the rest of the code uses for "data". `udfnum1` becomes `urlFoto` to match its key. `newImovel` in the entity loop becomes `newEntidade`. I'm keeping the Portuguese vocabulary because the field names and existing locals (`refe`, `titulo`, `estadoNegocio`) are already in Portuguese, and switching languages halfway would make things worse.

I considered fixing more while I'm here. The comments say `Global.combo` is replaced before any field is read, so a failure leaves a partly filled object while the method returns false. They also say any missing key makes `ToString` throw. I'm leaving both alone. Changing when globals are assigned or how missing keys are handled would change what callers see, and that belongs in its own change with its own review. Mixing it into a rename would hide real behaviour changes among cosmetic ones.

Scope matters for each rename. `urlFoto` is already a local in the combination method, but the property loop is a separate method, so reusing the name there causes no clash. I still need to check that no other local called `urlFoto` or `newEntidade` exists in the same scope. In the entity method, `newImovel` appears only inside the loop body, so every use has to change together, including the `Global.entidades.Add` call. The existing comments refer to fields by their JSON keys rather than by the old variable names, so they still read correctly.

The same cleanup runs through the sibling service files. `momo` becomes `item` in the agenda and combinations loops. `carData` becomes `itens` in the agenda and warnings loaders, and I have to update the comment that mentions `carData` being null. `x` becomes `jsonString`. `Resposta` becomes `idExistente` in the entity-exists check, and its comment about the value being null has to follow. In the list method where "d" carries an encoded array, `isOkay` becomes `d`. These are all method-local, so nothing outside the files should reference them, but I'll build the whole solution to confirm.

Since behaviour must not change, tests should pin down that it hasn't. For the combination parser, feed a full payload and check every `Global.combo` field, then drop one key and check the method still returns false. For the property list, check that `urlFoto` still ends up in `Image`. For the entity list, check that each parsed `Entidade` has the right `Nome`, `Telefone`, `Email` and `EstadoNome` and that the count in `Global.entidades` matches the input.